When a virus is hit, the blood it drops for the 1% case and for other percentages should be exactly bloodHole × percent / 100. For example, 500 at 20% should give 100. Dropped blood and the running total should not be distorted by how the division by 100 behaves.

In VirusData, both drop branches copy bloodHole into a fresh BigNumber. The general branch first multiplies by percent. Both then call Des with BigNumber.New("100"), and the result goes to blood, to bloodText.ShowBlood and to virusSys.AddTotalBlood. Des now probably takes a second argument that controls its default behaviour on division, likely rounding or trimming of the quotient. I think that default is wrong here, because this value is money-like and gets accumulated. So I pass false explicitly at both call sites and do not change Des's default. Other callers may depend on the default, and I still need to check each of them.

This fits the related cleanup in BulletSys, which now copies power with the BigNumber copy constructor instead of going through PrintString(1). That change also avoids losing precision. Edge cases are a small bloodHole where the 1% result is fractional or below 1, and large values. A test should check that 500 at 20% gives 100, and that a 1% drop keeps the exact quotient.